An ad shown early, before the delayed first ad fires, cancels that first ad. Resume ads then never appear for the rest of the session. Separately, loading the level scene repeatedly can show more than one ad per load. Each scene load should show at most one ad, and an early ad should count as the first.

The method that shows an ad, probably the one behind `ShowAdSafely`, calls `StopAllCoroutines()`. As its comment says, that also kills `WaitFirstAd`. `OnApplicationPause` returns early while `firstShown` is false. So once an early ad cancels the delayed one, nothing ever sets the flag, and resume ads are blocked for good. I'll set `firstShown = true` right where the coroutines are stopped, because that ad now is the first one. I'm also rewording the pause comment to say "first ad has been shown" rather than "first delayed ad has fired".

In the scene-change handler, the `LevelScene` check is a separate `if` that follows an earlier branch. Probably some loads, such as `LevelScene` to `LevelScene`, match both checks and call `ShowAd` twice. Making it `else if` limits each load to one branch. Tests should cover two things. First, an early ad followed by waiting past the delay and resuming should produce one resume ad. Second, two consecutive `LevelScene` loads should add exactly one ad each, and later intro and menu loads should add none.